The tests for `CCMInitconnection` check only the return codes and messages on failed logins, not their side effects. Three behaviours go unverified. A failed login (an invalid branch, or the CCME085 refusal) should leave the database connection closed rather than open. A refused login on a session that earlier logged in successfully should report only its own error, not text carried over from earlier calls. A password containing a semicolon should reach the database whole. The tests should pin these down so they cannot quietly regress.

The existing test already drives `CCMInitconnection` through several paths. It covers an invalid branch returning "Error", a successful login leaving `gcConn` open, a CCME085 result from a fresh `ldclasslibrary`, and a CCME084 refusal with a wrong password. For failures it only looks at the return value and, in two cases, at the text of `gcErrormessage`. A failure path could open a connection and leave it dangling, and the tests would not notice. So after the branch error I want to assert that `session.gcConn.State` is Closed. For the CCME085 case I need to keep the instance in a local, so I can check its `gcConn.State` as well instead of throwing it away.

The second gap is message accumulation. The existing refusal check uses a new object and `Assert.Contains`, so it would pass even if `gcErrormessage` were appended to rather than replaced. Reusing `session`, which has just logged in successfully, and asserting the exact text " Oracle User ID error, please try again." would catch leftover content. I have to keep the leading space exactly, since an exact comparison is the point.

The third case is a password holding ';'. That is the separator in a connection string, so an unquoted value would probably get cut or misparsed there. I need a real role with such a password. Creating it inside a DO block guarded by a `pg_roles` lookup keeps the test safe to rerun against the same database. The login goes through with a valid branch ("S12") and should return "OK". Whether the library already handles all three cases still needs a look when I run these. The assertions state the wanted outcome either way.